The shared contract library now names the "no payment method chosen" value of each insurance payment enum the same way. This breaks the auto insurance payment screen, which still refers to the old placeholder member of FormaPagoAutomovil. The sibling screens for health, home and dental have the same problem, as does the home screen's mapping of the user's sex. The app must build against the current contract again. The screens should behave as before: Android shows a hint row first, that row can never be chosen, and Continue stays disabled until a real method and a valid date are set.

Today this view model uses FormaPagoAutomovil.NoSeleccionada as its sentinel in five places. It skips a preloaded payment method equal to it. It removes it from the enum-derived options and re-adds it on Android with the localized "FormaPagoHint" text, so the hint comes first. CanExecuteSeleccionarFormaPagoCommand rejects it, and the Continue check rejects it too. The contract now exposes the placeholder as Indefinido, so each of those references has to point at the new member. The health, home and dental view models have the same pattern with None, NoInformada and Ninguno. The home screen also has to move from Masculino/Femenino to Hombre/Mujer on both Sexo enums.

I considered mapping by underlying integer or adding some local alias. That would hide a contract change behind casts and make the sentinel harder to follow. A plain rename of each reference keeps the logic identical and fails at compile time if the contract moves again. The code comments that still say NoSeleccionada, None, NoInformada or Ninguno will read slightly stale. The logic does not depend on them, so I can fix the wording separately.

One subtle edge case needs a check. When the stored method is not among the options, FirstOrDefault returns a pair whose key is the enum's zero value. Continue only refuses that pair if the zero value is the placeholder. I need to confirm in the contract whether Indefinido is zero for each enum, as the old sentinels probably were. If it is not, a bogus default selection could slip through. I also want to drop the using for TorteZa.Core.Resources, which looks unused here. The sibling files have similar unused usings. A build will confirm nothing else relied on them. Other callers of these enums elsewhere in the project probably need the same rename, so a full build is the real checklist.

Tests should pin down several things for each screen. Indefinido never appears as a regular option and appears exactly once, first, on Android. The select command refuses it. Continue stays false when it is selected or the date is before today. A preloaded Indefinido leaves nothing selected.